Several everyday flows in the app misbehave and need fixing. After signing out, the login page should still show the remembered username and password. If the session has already expired on the server, Logout should say "Your session has expired. Please log in again." rather than fail silently. A vehicle report saved without the registration check must not inherit Stolen or TaxExpired answers from the previous vehicle. Notes saved without a plate should be recorded, not rejected. A Dodgy Gear scan that matches nothing should say "No results" instead of showing stale items. Each of these leads to wrong data or a confused user.

Today the logout test confirms that the session exists, taps Logout and expects MainPage. It never looks at what the login page shows afterwards, and it never tries the case where the server no longer knows the token. Settings.UserName is stored under the Preferences key "UserName", the same key the login page uses for its remembered name. So sign-out probably wipes the name the user expects to see. I'll move the signed-in name to its own key and document that "UserName" outlives sign-out. Then the test can check the Username entry and MainPageViewModel.PassWord after logout. For the expired case, I'll remove the token from Store.Sessions and expect the session-expired alert on Logout. Then I'll restore the token and log out normally, so the same test covers both paths.

The vehicle flow keeps Stolen and TaxExpired on the view model. Nothing clears them when a new report starts, so a second report saved without running the check carries the first vehicle's answers. Clearing them per report, at the start of the method that pushes the suspicious-vehicle popup, is simpler than clearing them after a save. It also covers the case where the user leaves a report halfway. The existing test already saves a stolen, tax-expired vehicle, so I'll extend it: answer OK, take a new photo, skip the check, save "ab12cde", and assert the last report is ("AB12CDE", false, false). That also confirms the registration comes back upper-cased.

The notes-without-plate test currently expects "Please enter the registration number." and no report. That is the behaviour being changed. The test gets a new name and now expects the "Success" alert and a single report whose Notes is "No plate on it". Where the registration requirement is enforced still needs a look.

For Dodgy Gear, I'll open the tap area again after a successful search and scan something that matches nothing. The screen should then show no "item " lines and show "No results". The view model's reset of old results needs checking. Other files move with this work: the inbox delete should remove the item by MailID, since a push-opened mail is a different instance from the one in the list. The profile test should cover editing Email, the tool test should retake the receipt picture too, and the device-logout test should check the remembered username.